When one item in a batched request fails, the reply currently still carries an entry for that item with its error status, next to the entries of the items that worked. Failed items should be left out of the reply's response list entirely. The overall reply should still say "error", and the remaining items should still be handled.

In the plugin's transaction loop, items are handled in order and a failure does not stop the rest. Today a failed item's responseItem is added to the response with response.AddItem, and response.Status is set to "error". The method still returns true, so the caller does not treat this as a failed transaction. The wanted behaviour is to keep that status flag and that continuation but stop adding the failed item's entry. The fix is to drop the AddItem call in the failure branch and update the comments so they say failures are reported only through the status.

Two tests need updating. The batch test, with a failing orderStatusChangeResponse upsert followed by a pos ping, should now assert that the status is "error" and that the response holds only the ping. The passthrough test, whose single openDrawer fails, should assert that the response is empty while the status is still "error". The batch test's name and the passthrough test's comment should describe the new behaviour.